The logger's level enum has two names for the error level: the PascalCase `Error` and an upper-case `ERROR` alias for the same value. That clashes with the other members (`Warning`, `Info`, `InternalEvent`) and lets both spellings creep into call sites. Error logging should use one name only, with the same logged values as before, so the level set stays consistent and easy to read.

Right now `Logger.LogLevel` declares `Error`, `Warning`, `Info` and `InternalEvent`, plus `ERROR = Error` as an alias. The web command handling in `Run()` and the surrounding config command path still log failures with `Logger.LogLevel.ERROR`. This happens in the failed-command branch, the exception catch inside the command loop, the else branch for an unmatched command, and the outer catch for config web commands. The logger test does the same. Because the alias has the same underlying value, dropping it changes nothing at runtime. It only removes a second spelling. I'd rather delete the alias than keep it marked obsolete, since keeping it would leave the inconsistency in place.

Once `ERROR` is gone from the enum, every reference to it stops compiling. So each `LogLevel.ERROR` in this file has to become `LogLevel.Error`, and so does the one in `LoggerWritesToItsFileAndIgnoresWritesAfterClose`. Other projects may still use the old name, so I'll search the whole solution for `LogLevel.ERROR`. I also need to check for anything that parses or prints level names as strings: `Enum.Parse("ERROR")` or config values spelled that way would now fail. The log descriptions, domains and messages stay exactly as they are. The existing logger test already covers the behaviour once it compiles against `Error`. It writes an error entry while the log is open, then checks that the entry is in the file and that the write made after close is not.